The acceptance tests in the `Jobs` class have names that start with a running number: `J1_MainMenu`, `J2_PopupPlayLoadsRunAtNormalSpeed`, up to `J20_EndGameStopsControls`. The numbers add nothing. They do not control the order the tests run in. They sort oddly in test explorers, where J10 comes before J2. They also make test reports and filter strings harder to read. Every test in `Jobs` should be named only for the behaviour it checks. What each test does, and how many tests there are, must not change.

Today every `[Fact]` in `Jobs` is named with a `J` prefix, a number from 1 to 20 and an underscore, followed by a readable description such as `CoinCountsAndComesBack` or `CheckpointRevive`. The description is what matters. The prefix only records the order in which someone first listed the scenarios. That order has no effect on xUnit, which does not run facts by method name. Name-based sorting in a runner also puts `J10` through `J19` between `J1` and `J2`, so the numbers are out of order in the very place they would show. The tests already stand alone: each one sets up its own scene through `Game.Load` or `Run()`. Since `Jobs` derives from `Fresh`, each test probably also starts from a reset state.

So I am only renaming: I drop the `J<n>_` prefix and keep the rest of each name exactly as it is. I could renumber with zero padding (`J01_`) so the sort looks right, but that keeps a ranking the framework ignores, and every new test would need a slot. I could add `DisplayName` to each attribute, but that leaves the awkward method names in place and adds noise. Plain descriptive names are the simplest fix and match how the test bodies read.

The main risk is name collisions, because several of the new names are short, common words. `Pause`, `Hud`, `Circling`, `MainMenu` and `RunningSound` could match a helper member in `Fresh` or `Jobs`, or a game type with the same name. A method named `Pause` inside `Jobs` would hide an inherited `Pause` helper. If the game has a `MainMenu` or `Hud` type, a same-named method inside `Jobs` would take over that simple name within the class. Then code such as `GetComponent(typeof(Hud))` in a helper there would no longer compile, or would resolve to something else. I still need to check `Fresh` and the helpers in `Jobs` (`Run`, `Die`, `Until`, `Shown`, `PastHurdles` and others) for any such clash. I also need to check what these bodies refer to by simple name. If there is a clash, the compiler should report it. If a clash turns up, I would qualify the type name rather than bring a prefix back.

Nothing else in this file has to change. The test bodies, the `[Fact]` attributes and the helper calls all stay the same. Outside the file, anything that points to tests by their full name is affected. That includes CI filter expressions, run settings, scripts that pick a single test such as `Jobs.J8_HurdleEndsTheRun`, and any notes that cite the numbers. These still need a look. A stale filter would quietly match no tests instead of failing.

There is one more thing to confirm. Nothing may use reflection to find these tests by name pattern, for example by ordering on the number or selecting names that start with `J`. A custom test orderer is the case to look for. If one exists, it is probably keyed on the prefix and would need updating or removal.

No new test is needed, because behaviour does not change. The check is that the project builds and that test discovery still finds the same twenty facts in `Jobs`, each passing as before. If a test now fails or disappears, that points to a name collision or to a stale filter or orderer, not to a change in the game.